The main progress bar's view model is tied to the concrete Steam extension storage class. That makes it hard to build or test on its own with a substitute storage. The view model should depend only on the storage abstraction it actually needs. When no extension management view model exists yet, its fallback list of mod statuses should have the same kind of collection as the normal path.

MainProgressBarViewModel receives a SteamExtensionStorage in its constructor and keeps it in a readonly field. Nothing in the class seems to need more than a storage contract, so I want both the field and the constructor parameter to be ISteamExtensionStorage. That lets the launcher pass whatever implements the interface, and lets a test pass a fake. The real class probably needs to implement that interface, and whoever constructs this view model should be checked so it passes something compatible. Around the same work, the launcher view model's settings reference becomes Properties.Settings.Default, and the slower Steam update speed value is renamed to Slow. These are related cleanups, not part of this file.

In InvokeUpdate, the case where ExtensionManagementViewModel is null produces a ModStatus array. The other branch ends in ToList, so the conditional's two sides have different types. I'll return an empty List<ModStatus> so both branches agree and mods is a list either way. That needs System.Collections.Generic. A test should construct the view model with a stubbed storage and call InvokeUpdate with no extension management view model, checking that it doesn't throw and handles the empty list.